Notification actions for the shopping bag and Saved for Later are named inconsistently across the code. Callers pass names like MovedToBag, AddedToSaveForLater and RemovedFromSavedForLater, while the notification box text switches on Added, Removed, SaveLater and RemovedFromLater. Each action should have one clear name that says which list it applies to, used the same way everywhere, so the right label and message appear for each bag or Saved for Later action.

ProductNotificationBoxText switches on NotificationAction and sets NotificationActionlabel and boxtext for four cases: Added, Removed, SaveLater and RemovedFromLater. Elsewhere, callers publish or pass differently named values. The fragment that moves a saved item into the bag uses MovedToBag, removal from saved items uses RemovedFromSavedForLater, and the view model that saves an item for later uses AddedToSaveForLater. The names do not line up. Bare names like Added or Removed also do not say whether the bag or the Saved for Later list is meant. I am settling on four names, AddedToBag, RemovedFromBag, AddToSaveForLater and RemovedFromSaveForLater, and renaming both the switch cases and the call sites to match. Adding aliases would keep the duplicate naming alive.

The text for each case stays the same. AddedToBag still gives "ADDED TO BAG" with the shopping bag sentence, and AddToSaveForLater still gives "SAVED FOR LATER". I also update the example comment. The NotificationMessageAction enum itself, and any other file that uses the old names, still needs a look so that everything builds. Moving a saved item to the bag now reports AddedToBag, so it shows the bag message. A test should check, for each of the four actions, the label and the full message built from the item name.